The Download Center messages handler has three problems. It fails to build because it references namespaces and a qualified base-class name that no longer resolve. When fetching package repositories fails, the error path builds an empty response and tries to record the error on a sub-object that was never created, so the caller probably gets a crash instead of error 10403. The readme save request also writes readmes for users who lack the Download Center capability. Users without that capability should get error 3012 "Method not allowed for user", and repository failures should return a clean error.

The handler imports several namespaces that the code no longer uses or that no longer resolve: DM2WebLibStandard.Common, the JobMgmt and pkgtransfer namespaces, dBTreeConstants, the DM2 Utils namespace, cvProcessingInfo, and a CVWebHandlerBase namespace. The class derives from CVWebHandlerBase.CVWebHandlerBase. I will drop those usings and derive from plain CVWebHandlerBase, the same way DownloadCenterHelper already does. The helper and its neighbour are getting the same cleanup, so their removed usings and the AppMsg qualifiers in GetV10PackageXMLResp should line up with this file. After the edits I still need to build and check that nothing else in this file relied on the removed namespaces.

In the catch block of the package-repository fetch, the code creates a fresh AppMsg.DCPackageRepositoryResp and passes response.error straight to DownloadCenterHelper.AddErrorToGenericResp. That field is probably null on a new response, so the helper would fail and 10403 "Unable to fetch package repositories" would never reach the client. I could make the helper tolerate null, but other callers may rely on its current behaviour. Assigning a new AppMsg.GenericResp to response.error before the call is the local and obvious fix.

The readme save path has a capabilityExists value in scope but never checks it before looping over readmeReq.platforms and saving. I will check it first and, when it is false, call AddSimpleRespError with 3012 "Method not allowed for user". The existing request-validation branch then becomes an else-if, so nothing gets saved for an unauthorised user. That matches the 3012 code the new tests expect from other Download Center endpoints when the viewer token is used. Tests should pin down three things: a viewer gets 3012 on the readme save and no readme is written, an admin's save still goes through, and the repository listing returns a populated error object when it fails, rather than failing the request.